The audio volume slider saves the volume every time it is redrawn, not only when the player moves it. Setting up or refreshing the slider should just show the value and apply it to the sound, while only a real drag by the player should save it.

Today `Render` in `Options_Slider_Audio` does everything at once. It clamps the value to 0..1, moves the handle, applies the volume with `Sound.Instance().SetVolume`, and saves it with `scene.SetVolume` under the parent's name. The drag handler works out the value from the handle's local x position, `(x - min) / distance`, and calls `Render` with it. So any other caller of `Render`, such as setup code that only shows a stored value, also writes that value back. Because `Render` is virtual, subclasses are affected too.

I'll take the save out of `Render` and call `scene.SetVolume` in the drag handler right after `Render`, passing the same value. That keeps `Render` a pure show-and-apply step. The other option is a flag on `Render` saying whether to save, but that makes every caller, and any override, deal with a choice only dragging needs. One thing to watch: `Render` clamps, but the drag path now saves its own unclamped value. I need to confirm the handle position really stays within min..max while dragging, and check whether `OnDragStop` or any other caller relied on `Render` saving. I'll also update the doc comment on `Render`. A test should show that opening or refreshing the options leaves the saved volume unchanged, and that dragging the slider stores the new volume.